Agenda items can't take part in outline numbering today. AgendaItem keeps its title, type and number in plain properties that are never loaded from or saved to its amagendaitem row. Its element-taking constructor also discards the element. Sections are being reworked so the numbering code can sequence sections and items together and save each entry's number back to its row. Agenda items need to work the same way: read their stored values from the row they were built from, expose a position and a text number, and persist changes.

Right now AgendaItem is mostly auto-properties. AgendaItem(object arg1) ignores its argument, so Title, AgendaItemTypeNum and Number never reflect the row. Number is typed as object, and ID is a separate auto-property disconnected from the base Id. The reworked ISequence only asks for a read-only SeqNumber, a string Number and an Element BackingElement, so AgendaItem can implement it. It should mirror AgendaOutlineSection, which now keeps its stored columns in the backing element.

I'll make the constructor take a Meldanix.Types.Element and call SetBackingElement. IdColumn returns "agendaitemnum", and ID forwards to Id. Title maps to "agendatitle", AgendaItemTypeNum to "agendaitemtypenum" and Number to "amnumber", each using GetRequestProperty with a default and SetProperty. I'm not also mapping SequenceNumber to a column: I don't know for sure which amagendaitem column holds the position. So SeqNumber simply returns the existing SequenceNumber auto-property, and whoever builds the item must still set it. The other properties stay in-memory for now.

Edge cases: the parameterless constructor leaves BackingElement to whatever AmModelBase provides, which still needs a look before the new getters are used on such an instance. Any callers that assigned a non-string Number or used the old object constructor must be checked; they probably break at compile time. Tests should pin down that a constructed item reads each value from its element's columns. They should check that setters write back to those columns and that ID and Id agree. SeqNumber should track SequenceNumber.